When release-specific hotfixes are saved and then read back, they come back as mandatory ones and get merged in again. The same name then shows up twice, and a later save of that hotfix fails. Each hotfix name should appear once, so saving it again works.

At present `_allHotfixes` is the same list instance as `HotFixInfo.MandatoryHotfixes`, and `ReleaseSpecificHotFixes` is appended to it wholesale. Once hotfix info is saved, that combined list goes to storage. When it is read back, the release-specific entries are already among the mandatory ones, and the append adds them a second time. Lookups by name, such as the `Single` the save path probably relies on, then find two matches. I keep the shared-list behaviour, because the existing comment says name lookups depend on it. I only skip any release hotfix whose `Name` is already present. I materialise the filtered set with `ToList` before `AddRange`, so the check runs against the list as it stood before anything was added. Matching is by name, because that is the key the saving code uses.

For tests, I seed a release-specific hotfix. First I check that it appears in the eligible list for a new install. Then I save a property on it, read the info back, and assert that exactly one "Release" entry holds the saved status.